In the routine that sizes and draws this box, the local variable holding the heading string is called `text_six`. The name says nothing about what the variable holds, which is `Comment`, drawn as the bold heading at the top-left. It should get a name that says it is the heading text, so the sizing and drawing code reads clearly. Behaviour must stay exactly the same.

Right now the method copies `Comment` into a local named `text_six`. That local is used twice. First it is measured with `MyDraw.GetSize` using `MyDraw.FontHead`, size 18, bold, to widen `sz.Width`. Then it is drawn with `MyDraw.PutHead` at point (4, 4), left and top aligned. Every other string measured nearby has a name that matches its role, such as `comment_text`, `longText_01` and `longText_02`. The odd name `text_six` only makes a reader wonder whether a "six" matters, so I'll rename the local to `head_text`, which matches how it is used.

I considered dropping the local and passing `Comment` straight in. I'm keeping a named local instead, because it mirrors how the other measured strings are handled and keeps the width calculation uniform. The variable is local, so renaming it means changing its declaration and its two uses. Nothing outside the method can refer to it, and no other file needs touching. There is no behaviour change to test beyond confirming the build succeeds and the heading still renders and sizes as before.